The Courier file that holds a device's MCL settings banks cannot be moved to or from the device. Download should read the bank that is active now, and Upload should write to the inactive bank, so that a later switch-active-bank command brings the new contents into use without overwriting the running configuration. The mapping from switch-active-bank error codes to operation results also has to use the result names the driver now defines, including distinct "not authorized" and "device failure" outcomes.

Today this class maps eCourierSwitchActiveBankErr codes to IEC61850OperationResult through the long prefixed names such as IEC61850_OP_RESULT_OK and IEC61850_NOT_AUTHORIZED. The driver's result enum is moving to short names, and it gains NotAuthorized = 19 and DeviceFailure = 20, so I rewrite the mapping to Ok, NotAuthorized, DeviceFailure, Success and Failure. The meaning stays the same. DialogBoxesOff still means not authorized, ChangeValue still means device failure, and Done and CommandOK stay as two separate success results. UserDenied, GeneralFailure and WriteConfirm still break out of the switch and reach the final Failure. I should still check whether any other code uses the old names.

The class has no transfer logic of its own. The PSL settings file is getting Download and Upload overrides that set Domain and then call ExtractFromDevice or SendToDevice, and its subdomain stays whatever group the caller picked. An MCL bank is different because the direction decides the bank. So each override sets Domain to eCourierDomain.MCL and also sets Subdomain: MclActiveBankSubdomain for reading and MclInactiveBankSubdomain for writing. I still need to confirm that those two constants exist on the class with the right values. Both overrides return the base call's int unchanged.

One side effect is that Domain and Subdomain keep the last direction's values after the call. I think that is acceptable because each call sets them again first. Tests should check that Download hits the MCL domain with the active-bank subdomain and Upload with the inactive one. They should also cover every error code in the mapping, including the three codes that fall through to Failure.